The two methods in Logging.Misc that build kernel object names in the Global and Local namespaces hold their encoded result in a local named encodedEncryptionHashPathValue. That name describes something neither method does: they take any text, encode it and truncate it. Readers are misled about what the input is. The methods should read as general-purpose helpers, with names that describe the data they hold. Their behaviour must stay exactly the same.

Both ToKernelObjectNameInGlobalNamespace and ToKernelObjectNameInLocalNamespace take their text and pass it through Ascii09AZazEncoding.FromString. If the encoded result is not null or empty, they cut it to at most 200 characters and prefix it with "Global\\" or "Local\\". Otherwise they return a fixed error name. The local variable is still named as if the input were an encryption hash path, but nothing here cares where the text comes from. I rename it to encodedText, which says exactly what it holds. The same cleanup of misleading or misspelled locals is happening in sibling helpers too: needle, troubleshoooter, o, and so on.

This is a pure rename within each method body, so there are no callers to update and no behaviour changes. The 200-character cap, the prefixes, the empty check and both fallback strings stay as they are. The Local method's fallback still says "ConvertToKernelObjectNameInGlobalNamespaceError". That mismatch is unclear, but changing a returned name could affect anything that matches on it, so I leave it for a separate look. If tests exist, they should still pin the prefix for each namespace, truncation at exactly 200 characters, and the fallback value when the encoding yields an empty string.